In the vessel requisition flow, two guards check the wrong thing. Spare-part enrichment is gated on whether any parts came in, not on whether there are inventory ids to look up. Separately, the component image download still runs even when the document lookup finds nothing or is cancelled. Both paths should be skipped when there is nothing to work with.

Today the enrichment step tests `_parts.Any()` and then calls `GetSparePartsWithDetails(_unMappedCatalogues)`. The guard and the argument don't match. When parts exist but `_unMappedCatalogues` is empty, we start a pointless lookup and the view doesn't close straight away as the comment says it should. Gating on `_unMappedCatalogues.Any()` ties the condition to the data actually passed in. I'll update the comment to say it is about inventory ids.

In the image path, `previousComponentImage` starts as `new DocumentDetail()`. If no documents are found or the token is cancelled, the later download still runs with an empty instance. Starting it as null lets the download be skipped. I still need to check that the code after the try block really tests for null before downloading, and that nothing dereferences it unguarded. Tests should cover two cases. First, parts present with no unmapped catalogues should skip enrichment. Second, a cancelled or empty document lookup should trigger no download.